The back-end's TCP listener misbehaves under load. A timer tick that fires while a client is still being served can start a second, overlapping poll. Accepted sockets are never closed. Long replies can be cut short by a fixed safety limit on the send loop. Each client should be served once, get its whole reply, and have its connection released afterwards.

DisplayTimeEvent calls pollConnectionRequests on every timer tick with no guard. A slow client, for example one waiting on a database query, can therefore overlap with the next tick, and both ticks work the same d_listener. I want a tick that finds another still running to simply return, not queue behind it, so ticks do not pile up. Monitor.TryEnter on d_listener gives that, with the exit in a finally block. The accepted Socket is local to the try block and never closed; the finally block is empty. I am moving its declaration above the try so the finally can close it when it is non-null. That covers any return or exception after accept.

The send loop breaks with an "unending loop" error once i passes 500. That is unrelated to the reply size, so a reply needing more than that many packets is probably truncated. Bounding it by numPackets ties the guard to the computed packet count instead. A test should check that a large reply arrives whole and that the client sees the connection close.